In the OCR extraction rule, the code that picks a single page sits inside an `if (applyRule)` block that can never be false, because the method has already returned when `applyRule` is false. This extra level hides nothing and makes the logic harder to read. Please flatten it so readers can follow it, without changing behaviour.

Right now the method returns early when `applyRule` is false. It then opens `if (applyRule)` again, and inside that block it works out the page. That inner test is always true at that point. The page logic itself is sound: `PageIndex + 1` turns the zero-based index into a Kofax page number. A result of zero or below counts back from `document.PageCount`. Only a page between 1 and `PageCount` is put into `pages`; anything else leaves it empty. I want to keep every one of those steps and drop the redundant guard, so the code sits one level shallower. The advanced OCR rule's page switch has the same redundant `if (apply)` wrapper, so I flatten that one as well.

Nothing else should change, because this is only a structural cleanup. A test should still cover these cases with five pages:
- PageIndex 0 gives page 1.
- PageIndex -1 gives page 5.
- PageIndex -2 gives page 4.
- An index past the end leaves `pages` empty.
- An index far below the start, such as -10, leaves `pages` empty.
- When `applyRule` is false, the method still returns early.